Several UI tests check settings or files rather than what a user actually sees. The options test only confirms the SQL editor's tab-size property is 2, not that pressing Tab indents by two spaces. The view/help test also checks that the help PDF sits beside the assembly, which is about packaging, not behaviour. The tests should exercise real user actions so they catch real regressions.

After the options dialog applies its settings, the test builds a `frmEditCompareSet`, pulls out the `txeSqlLeft` `sbSQLEditor` and asserts `usrTabSize` equals 2. That only echoes a stored value. If the key handling ignored it, or inserted a literal tab character, the test would still pass. I want to press the key instead. I'll raise `OnKeyDown` with `Keys.Tab` on the editor's inner `_text` TextBox, then assert `usrText` is exactly two spaces. A fresh editor is probably empty, so two spaces is the whole expected text. The line-number-margin assertion keeps its current check.

The view/help test reads `dbCompare2.pdf` next to the `frmMain` assembly and checks it starts with `%PDF-`. That depends on build output copying rather than on anything the menus do. I'll drop it and rename the test so its name matches what remains: tab switching, hiding the detail, and showing About.

The same push reaches the set-editor test, which will drive the real dialog through `usrSetEdit` and real button clicks. For that, `btnOK` and `btnCancel` should no longer carry a designer `DialogResult`. The close decision then rests entirely on the handlers, and the handler comments that mention the designer value need updating.